The "Duplicates found" label reports the wrong figure. It is computed as total lines minus the contacts kept, so blank and invalid lines are counted as duplicates. The label should show only the repeated numbers that were actually skipped, so users can trust the count.

Right now the parser rebuilds Contacts from scratch on each pass through allLines. When cbRemoveDuplicates is on, it skips any contact whose Number already appears in the list. Afterwards lblDuplicates shows allLines.Length minus Contacts.Count. That difference mixes together blank lines, lines that fail to parse, and real repeats. The existing comment admits this: ten lines with one repeat and one blank line report 2. Subtracting again, or trying to count blank and invalid lines separately, would still be indirect. It is cleaner to count at the single place where a duplicate is actually dropped, which is the Contacts.Find check just before the continue.

I'll keep a local counter that starts at zero for each parse. I'll increment it in that branch and show it in the label, and I'll rewrite the comment to match. When the checkbox is off nothing is skipped, so the label should read 0. A test should feed in lines that contain one repeat and one blank line and expect "Duplicates found: 1". It should also expect 0 when duplicate removal is disabled.